When a homing missile's target dies, the missile should swing toward the nearest remaining target, fly straight at it, and disappear once it has gone past its range. This works for player missiles, but enemy missiles misbehave: they never settle onto a straight course. Both sides should behave the same, and a missile that runs out of range should never damage a base.

In BackToFrontMove, the enemy branch decides whether the missile has finished turning with `Vector3.Angle(transform.up, transform.position - target.transform.position) < 2.5f`. That vector points from the target back to the missile, so the check only passes when the missile faces directly away from its target. An enemy missile that is turning toward a new target therefore probably never reaches `state = 1`, the straight close-in phase. Its range cutoff then never takes effect. The player branch probably measures the angle against `target - position`. I want to use that same direction here rather than special-casing the enemy side in some other way, so the two sides stay symmetric. The fix is only to flip the operands in the enemy condition.

The test needs to cover both sides in one loop. For each side, I create a shooter at y=40 and put a target ship just in front of it, at 36 or 44 depending on the side. I fire weapon mode 5 with range 200 and kill the target at once. Then I run 300 frames with `emc` stopped so no other fighting interferes. The test must show that the opposing HQ's `m_Blood` has not changed and that no active `Bullet` whose `parent` is the shooter is left in `bulletPool`. It should also check that the log contains no exception, which covers the missile losing its target partway through.